Renaming a test object or verification point from the assets view rewrites calls in whatever document is active in the editor, not in the script that owns the asset. If another file is active, it gets edited and the script is left stale. The owning script's calls should always be renamed.

Today the Replace step in RenameAssetAction takes dte.ActiveDocument, casts it to a TextDocument and does its search-and-replace there. The rename is therefore correct only when the owning script happens to be the active document. With some other text file in front, such as a notes file containing "button1(", that file is edited and the script keeps its old calls. I am not sure yet what happens when no document is open. The renamed call in the script probably just never arrives, so I want that case covered as well. Rather than checking whether the active document is the script and skipping otherwise, I open the script's .vb file, which FileManager.GetScriptFile can resolve from datastore and script, through ItemOperations.OpenFile before reading ActiveDocument. If the file is already open this only activates it.

The test should open an unrelated file, rename a test object, and then assert three things: the script now has the new calls, the helper is updated, and the other file is byte-for-byte unchanged. It should then close every document and rename a verification point, checking the new baseline file and the renamed call in the script. The doc comment about updating "if it's the current one" should be corrected.